Some feed servers refuse GET (for example with 503) but answer the same URL when it is requested by POST. The reader already retries such feeds by POST and parses the reply, yet no articles from that reply ever appear and the tray icon does not return to normal. Feeds that work only through that retry should be listed like any other feed. The retry's response stream should also be closed after use.

In the fallback branch, when the first request fails, the code requests the URL again, gets the response stream, loads it into xmldoc through an XmlReader, takes DocumentElement as root, and picks items from either the RSS elements or "entry". Then it hits a bare `return;` just before the section that sets article contents in order. So the parsed document is thrown away: nothing goes into the list, and probably whatever restores the normal icon at the end of the check is skipped too. The fix is to drop that `return` so the fallback falls through into the same item loop the GET path uses. I don't want to copy the loop into the branch, because there should be one path that fills the list. The response stream from `GetResponse().GetResponseStream()` is never disposed either, so I'll make it a `using` declaration. It's only read by `xmldoc.Load` inside that block, so disposing it at the end of the scope is fine.

The test needs a server that returns 503 to GET and the RSS to POST. HttpListener won't do, because Mono sends the POST without Content-Length and HttpListener never answers it. So I'll use a raw TcpListener that reads headers up to the blank line and branches on the verb. The test should pin down that the first item's link (w[1, 1]) is filled from the POST reply and that the tray icon is FormMain.normalIcon afterwards.